Across the strategy screens, local variables holding GameObjects are all called `obj`. The name hides what each object is: a console text line, a hit object, a created window, or a loaded prefab. The maintainer wants descriptive local names so the code reads clearly, with no change in behaviour.

In StrategyResultWindow2, the loop over the "t{j}" children takes each child transform's gameObject into a local `obj`. It pulls the SpriteText from that object and clears it. It then passes the same object to a GUISysfontReplacer stored at nameTexts_[i*maxConsoleLines + j]. The generic name is used across several strategy classes for quite different things: a raycast hit, a window created through WindowController, a model prefab loaded through SceneResources. Reading any one of them means tracing back to find out what `obj` is. Here it is the per-line console object, so I'm calling it `lineObject`. The sibling classes get `hitObject`, `windowObject` and `modelPrefab`.

This is a pure rename inside local scope. Both uses in the loop body have to change together. The null check and `continue` on a missing child stay as they are, and the nameTexts_ index still follows j. Nothing should need a new test. Compiling, plus a quick look that the result window still fills its console and name lines, should be enough.